The LightCloud binding does not build right now, and neither do its nested types Thread, Thread's <>c closure class and <>c__DisplayClass2_0. Their static constructors and member wrappers use native field and method handles that the classes never declare. Because of this, mods cannot touch the light cloud: its prefab, particle, lifetime, zombie layer or threads, its Awake, Update, AttackZombie or SetCloud, or the Thread update logic. I want every one of these classes to hold the handles it uses, so the binding compiles and works like the other bindings.

Each class here has a static constructor. Judging by its comments, it resolves the class pointer first and then looks up every field and method. The property accessors and method wrappers presumably read those handles later by name. LightCloud, Thread, __c and __c__DisplayClass2_0 all refer to names such as NativeFieldInfoPtr_lightPrefab, NativeMethodInfoPtr_OnUpdate_Public_Void_LightCloud_0 and NativeFieldInfoPtr_sortedZombies, but none of them declares those names. The compiler therefore has nothing to assign to or read from. The other bindings I am fixing alongside this one, UltimateCabbageCannon, ShootingLegacyCompensation and BejeweledManager, have the same gap.

The fix is a set of private static readonly IntPtr fields in each class, one for each handle its code uses. Readonly fits because the only writes should happen once, in that class's own static constructor. Private fits because the handles are plumbing for the wrappers and not part of the API. I could instead look the handles up lazily inside each accessor. That would repeat the native lookup on every call, and it would break the ordering the comments depend on, where the class pointer is resolved and the type initialised before any handle is read. Keeping the eager static-constructor pattern and only supplying the missing storage is the smallest change.

The nesting needs care. C# lets a nested class see its outer class's private statics. Thread, __c and __c__DisplayClass2_0 each use a handle named NativeMethodInfoPtr__ctor_Public_Void_0, and so does LightCloud. If only LightCloud declared it, the nested static constructors would bind to the outer field. Assigning it from there probably fails to compile because it is readonly. Even if it compiled, Thread's constructor would end up calling LightCloud's native constructor. So each class must declare its own copy, which shadows the outer one, and every declaration must sit inside the class whose static constructor fills it.

Names must match the uses character for character. That includes the long generated ones, such as the __c lambda handles that mention __f__AnonymousType0_2_Zombie_Int32, and NativeMethodInfoPtr__OnUpdate_b__4_Internal_Int32___f__AnonymousType0_2_Zombie_Int32_0 in the display class. For __c the set is __9, __9__2_0 through __9__2_3, the constructor, and the four OnUpdate lambdas. Thread needs interval, timer, OnUpdate and its constructor. LightCloud needs seven fields and five methods. I still need to compare each list against the constructor bodies and the member wrappers, so that no handle is missing and none is left unused.

Outside this class, the other bindings listed above need their own declarations in the same shape. In a couple of those files some using directives become unnecessary and can go. Any further bindings that use handles they do not declare need the same treatment. I will find them through the build errors, not by guessing.

The first check is that the project builds with no unresolved-name or readonly-assignment errors in these four classes. At runtime, a test should force LightCloud's type initialiser and then Thread's, and confirm that each handle is non-zero. It should also read a field through the binding, for example lifeTime or threads, and call a method such as SetCloud. Finally, it should confirm that constructing a Thread object goes through Thread's own constructor handle and not LightCloud's.